Some local variable names in the venue page no longer match what they hold, which makes the save and delete logic harder to read. The flag that blocks a venue save is called as if it only covered playing times, yet arrival times set it too. The list of a venue's bookings removed before the venue is deleted is called "performances". Rename both so the code reads correctly. Behaviour must not change.

In the save handler, the name check returns straight away. After that, two time rules are checked. PlayingToPicker.Time <= PlayingFromPicker.Time shows PlayingTimesErrorText, and SetUpByPicker.Time <= ArrivalAfterPicker.Time shows ArrivalTimesErrorText. Both set hasInvalidPlayingTimes, and a single return follows only after both checks, so both error texts can appear together. The name is misleading because the arrival rule also sets it. I'll call it hasInvalidTimes. I'm keeping one shared flag rather than splitting it into two, because the point is to evaluate both rules before returning. Two flags would add noise without changing the outcome. Nothing is written to the database before that return, so the stored venue stays as it was.

In the delete path, the query on context.Bookings filtered by VenueId stores its result in "performances", and the lambda parameter is p. I'll rename these to venueBookings and b, matching the b convention used for Booking queries on the other pages I'm tidying at the same time. RemoveRange and the venue removal still go through one SaveChangesAsync, so the venue is never deleted while bookings still reference it. This is purely a rename. Existing behaviour checks should still pass: both time errors showing on one failed save, a midnight-crossing set such as 22:00 to 01:00 still being rejected, and deleting a venue removing its bookings in the same save.